The shadow quality component on our objects does nothing at all. Its renderers keep casting shadows whatever the quality settings say, so turning shadows off for lower tiers has no effect on these objects. It should follow the provider's shadows setting: shadows on when allowed, off when not. It should also update when the quality is re-applied at runtime, and stop listening once the object is destroyed. This matters because shadows cost a lot on weaker devices, and the quality options need to deliver what they promise.

Right now every method in this component is an empty body. Awake, Update, OnDestroy and the quality-changed handler do nothing. ComputeActivation always returns false, ApplyActivation touches no renderer, and DefaultMode is just the enum default. So nothing ever reads QualityProvider.Current.ShadowsEnabled, and the AffectedRenderers array is never used. Other quality components are being filled in the same way. For example, the gameObject-toggling one subscribes to QualityChanged in Awake and resolves its activation from the provider.

I don't want to assume QualityProvider.Current already exists when Awake runs. It is static and set by a start-up hook, but a component can probably wake in contexts where it is still null. So I'm putting the work in one RefreshShadows routine. It returns early if there is no provider. Otherwise it subscribes once, guarded by isRegistered, and then calls SetActivation with ShadowsEnabled. Awake calls it, and the public Update retries only while not yet registered, so the steady-state per-frame cost is one bool check. The QualityChanged handler ignores the level argument and re-reads the flag, because ShadowsEnabled is separate from the tier. OnDestroy unsubscribes only if we actually registered. ComputeActivation passes the value through. ApplyActivation sets shadowCastingMode to On or Off on each renderer and skips null entries. DefaultMode becomes EnableIfAllowed, matching the sibling component.

Tests should cover several cases. With ShadowsEnabled false, an ApplyQuality call turns casting off on every renderer. Flipping the flag back and applying again restores On. A null slot in AffectedRenderers is tolerated. Destroying the object removes the handler, so later ApplyQuality calls don't reach it. A component created before a provider exists should pick up the setting on a later Update.